In the fight screen's loot lists for weapons, armor and other items, choosing no filter category should show every item. Today, if the filter data holds a first group that is empty, for example after the player clears all selections, every item is hidden and the list comes up blank. The lists should treat an empty first filter group the same as having no filter at all.

In UI_Fight, each of the three list builders works out an item's kind. For weapons this is weaponKind divided by 10, for armor it is armorKind, and for other items it is KindItem. The builder then checks whether the matching sort-select's FilterData has any entries. If it does, only FilterData[0] is searched with FindIndex, and items whose kind is not found are dropped. The comment says an empty filter set means no filtering, but the check looks only at the outer count. When FilterData holds one inner list and that list is empty, every FindIndex returns -1 and every item is excluded. That is probably what happens once the selection UI clears its choices but keeps the group.

I could change the selection code to remove empty groups. The builders are the ones reading this data, though, and guarding them keeps the "empty means show everything" meaning local. So in all three places, for mWeaponSortSelect, mArmorSortSelect and mOtherSortSelect, I add a second condition that FilterData[0].Count is greater than zero, so the filter only applies when there is at least one kind to match. A test should check three cases for each list: an empty outer list, an outer list with one empty inner list, and one chosen kind. The first two should show everything and the third should show only items of that kind.